Calls that switch main-menu screens pass bare numbers to MainMenuWindowViewController.Open, such as 0 for the main menu and 2 for game-mode selection. Readers cannot tell which screen is meant, and a reorder of the views would silently break navigation. These call sites should name the target screen.

Today CampainSelectView's close handler calls Open(0) and its back handler calls Open(2). The same Open(0) shows up in LoreView, GameModeView, the win and lose views for arena and campaign, and the logout path in GUIManager. The numbers are indices into the controller's views. The only meaning they carry is probably in how the views are ordered in the scene, so a reader has to know that 0 is the main menu and 2 is game-mode select. I'll cast values from MainMenuViewsEnum to int: MainMenuView where 0 is passed and GameModeView where 2 is passed.

I'm keeping Open's int signature rather than changing it to take the enum. The controller is probably shared with other menus, such as the campaign controller, so changing the signature would spread further. The main thing to check is that each enum value's number matches the current order of the views. MainMenuView must equal 0 and GameModeView must equal 2. Otherwise the wrong screen opens. A test should pin down that each of these buttons, and the logout path, still lands on the same screen as before.